The pooled request type stores FastCGI values in fields whose names do not match what they hold. PATH_INFO sits in `contentType`, the script file path in `userAgent`, the query string in `authorization`, and the host in `origin`. This makes the FastCGI serving code hard to read and easy to break. The fields should carry names that describe their contents, with no change in behaviour.

In `Serve`, the code sets `pathInfo` from `request.contentType`, `scriptFileName` from `request.userAgent` and `requestQuery` from `request.authorization`. The failure log reports the host through `request.origin`. The URL resolver and rewriter also write those same misnamed fields. So the data flows correctly, but every reader has to know the hidden mapping. The fix is to rename the fields on `PooledRequest` to match their meaning: `pathInfo`, `filePath`, `queryString`, `host`, `virtualPath` and `target`. Every use then has to be updated. Adding a second set of aliases would leave two names for one slot, so a rename is better.

Here I only switch the FastCGI reads to the new names, leaving the logic as it is. The SCRIPT_NAME trimming of a non-empty `pathInfo` is untouched. The pool reset, the hash code, the resolver cache and the rewrite code change with this. Other users probably need a look too. A test should confirm that a request like "/a.php/x?q=1" still produces the same PATH_INFO, SCRIPT_FILENAME and QUERY_STRING values.